Several end-to-end job tests change server-side state, such as granting consents or changing a password, so they pass only once per server start. Each run should prepare its own server state through the server's API and then pass on every run, without a server restart.

Today the test-run helper in AppRun only drives the app. It holds the Server address, runs scripted screens and gives back the last screen shown. Nothing lets a test talk to the server directly. Because of that, J9 depends on consentpatient's consents starting open, and J23 depends on changepatient still having Patient2024 as its password. Once either test has run, its account is changed, and the next run fails until the server restarts. The fix is to let a test do its own set-up calls: one shared static HttpClient, a method that sends a request to a path relative to Server with any Authorization header, and a helper that builds Basic credentials from a user and secret.

I keep the helper generic, taking the method, path, content and raw header string. That way the consent test can first fetch a bearer token with the app client's Basic credentials and then PATCH with that token. The password test can call the change-password endpoint with Basic user credentials. Resetting the password back to Patient2024 is refused when it already is Patient2024, so the call must not assert success. The consent revocation, in contrast, should assert it. I pass the header with TryAddWithoutValidation so the value goes through as given. The synchronous Send matches the way the tests already run. The test comments need rewording as well.